Choosing "Delete" from the call list's context menu while no queue item is selected crashes the OCM Manager handler with an invalid cast or null reference. It should do nothing in that case: no exception, and no confirmation prompt for a delete that has no target.

Right now cmiDeleteItem_Click casts queueTestUI.lvCalls.SelectedItem to QueueItem and reads ItemID straight away, before it shows the ConfirmDelete message box. When nothing is selected, SelectedItem is null, so reading ItemID throws. The comment above that line even says it throws when nothing is selected. The menu item is probably reachable with an empty selection, for example by right-clicking blank space in the list, so this is an easy crash to hit.

The simplest fix is to return early when SelectedItem is null, before the cast. I prefer this to wrapping the handler in a try/catch, which would hide other faults. Checking before the prompt also means the user never confirms a delete that has no target. A non-null item of some other type would still break the cast, but the list probably holds only QueueItem objects. I need to update the comment so it says the handler returns rather than throws. A test should invoke the handler with no selection and assert that no exception is thrown and no prompt appears.